After building objects are destroyed, the list that tracks them still holds their references. A later cleanup then tries to destroy the same objects again. This wastes work on stale entries and can confuse the collision logic. Each destroy pass should leave the tracked list empty.

There are three places in PivotColision that tear down the tracked buildings. Two of them loop over lstOBjs and call Destroy on each GameObject, then call System.GC.Collect. The third is the DestroyBuildings coroutine, which destroys AmountToDestroy entries per frame and yields between batches. None of the three ever empties lstOBjs. So the next entry into any of these paths walks the whole accumulated list and calls Destroy again on objects that are already gone. The list keeps growing across cycles, and the references it holds are probably what the GC.Collect call is meant to release.

The direct fix is to clear lstOBjs at the end of each of the three paths. I don't remove items inside the loops, because that would break the foreach and the index-based batching. In the coroutine, the clear goes after the while loop, once every batch has been handled. If anything appends to lstOBjs while the coroutine is still yielding, the while condition re-reads lstOBjs.Count, so that entry is still destroyed in a later batch before the clear. That case needs no extra handling.

A test should check two things:
- After each teardown path runs, the list count is zero.
- A second teardown does nothing.